The numeric text box control throws when its integer value is read while the text holds a decimal number such as "12.7". Its double value can also throw on text the control accepts. Both should return a number instead. The integer value should be the whole-number part of the text, not an error.

The double getter runs System.Convert.ToDouble on base.Text, and the integer getter runs System.Convert.ToInt32 on it. This happens only when the text is non-blank and ValidateStringNumber passes. Convert.ToInt32 on a string rejects anything with a fractional part. So a decimal entry that passes validation makes the integer getter throw a FormatException. For the double getter, I will use double.TryParse. Any text that passes validation but that the parser still rejects then falls back to 0, which is the same default as blank text. Culture handling stays as it is, since both calls use the current culture.

For the integer getter, I will not parse the string a second time. I will reuse TextAsDouble and apply Math.Truncate before converting, so the validation and parsing rules live in one place. Truncate rounds toward zero. Convert.ToInt32 on a double would instead round to nearest-even, giving 13 for "12.7". Tests should check that "12.7" gives 12, "-12.7" gives -12, "5" gives 5, and blank text gives 0 for both getters.